The DEX inspector gets several things wrong on real files. When the proto, field or method id section is rejected as too big, its pool is left unset, so later lookups fail even though the error is meant to be non-fatal. Decoding an encoded array that holds nested arrays or annotations attaches values to the wrong container and can return an inner array instead of the outermost one. Shortened float and double constants come out as nonsense numbers. Each of these should decode correctly so that inspection of such files keeps going and reports true values.

I start with the id sections. In the early-return branch that reports ERR_PROTO_IDS_TOO_BIG, ERR_FIELD_IDS_TOO_BIG or ERR_METHOD_IDS_TOO_BIG with the non-fatal flag, the method returns without touching ProtoPool, FieldPool or MethodPool. Anything later that indexes those pools then meets an unset array, so a warning turns into a crash. I allocate each pool at its declared count before returning, which matches what the rest of the code expects. The entries stay empty, so I still need to check that later readers can cope with null slots.

The encoded array decoder is more tangled. ParseEncodedArray yields a nesting level, an index and an EncodedValue. The builder keeps a stack of containers and a lastLevel, but it pops when lastLevel < i.Item1, that is, when it goes deeper, which is backwards. It also pushes a nested container only when the level has just risen. So a second nested array at the same level is never pushed, and its values end up in whatever sits on top. At the end it returns hierarchy.Pop(), which is the innermost open container, not the root.

I drop lastLevel and work out, for each item, the stack depth its parent must have. An array or annotation at level L belongs to the container at level L - 1, so its depth is L. A plain value at level L belongs to the container at level L, so its depth is L + 1. I pop while the stack is deeper than that. The parent is the top only when the count equals that depth. When the call is not recursive, nested containers are not pushed, so their children see a shallower stack and get a null parent. I still need to confirm that the null-parent path just skips them, as it is meant to. Containers are pushed whenever the call is recursive or the level is 0. Since a Stack enumerates from the top, hierarchy.Last() gives the bottom element, the root. I take the root rather than popping down to it.

For floats and doubles, the DEX format drops low-order zero bytes and keeps the high ones, so a shortened value has to be shifted left to full width, not widened in place like an integer. vargtype is the byte count minus one, so I shift by (3 - vargtype) * 8 for VALUE_FLOAT and (7 - vargtype) * 8 for VALUE_DOUBLE. The sign-extension step runs right after, on !isFullWidth and highestBit. I still have to check that it cannot fire for these two types, or it would set bits above the float's 32.

Tests should cover a root array holding two sibling nested arrays followed by a plain value, an array inside an annotation, and the non-recursive mode. They should check that the root is returned and that each value lands in the right container. For numbers, they should decode one-byte and two-byte floats and doubles and compare them with the expected values. They should also load a file that triggers each too-big error and confirm that parsing carries on.